The light-attack test only checks that a hit makes a sound and drops the kid's hp to 2. It never checks how the struck kid reacts. The test should also confirm that the kid plays its hit animation and is briefly stunned, so that a regression in the hit reaction gets caught.

Right now the light-attack part of AttackTests presses LeftControl with a 0.3 hold, expects "sound hit", and checks that the kid's hp is 2f. After a hit the kid should switch its Animator into the "levaporrada" state and get a positive miniStun. I want both asserted right after the key press, while the stun is still running. The 0.3 hold probably lets the stun run down before I can sample it, so I use the plain Key("LeftControl") tap here. The balls check in KidTests, which relied on the longer press, gets the 0.3 argument instead.

The next step is the heavy charged attack, and it should start clean. So I add a short "wait 0.2" after the new checks to let the stun and animation settle before pressing LeftAlt. The test should pin down the animation state name exactly, and only require miniStun to be greater than zero, not a specific value.